Several generated management controllers, including the group-language one, each declare their own copies of the same view-element fields: the main form table, the title-row cell, the grid title spans, the search-friendly-text row and its friendly search table, the search result text, and the reset-search and save-search links. These copies now overlap with a shared declaration, which gives duplicate or hidden members and risks a controller reading a field that the shared code never set. I want the group-language controller to use the single shared set of fields, so the grid title and friendly search text render the same way as in the other management screens.

Right now GroupLanguageManagementControllerGenerated, which derives from TranslatorManagementControllerBase<GroupLanguageManagementModel>, declares thirteen protected view-element fields, each with its own XML summary. They cover _tblMainTableTrRowMiddleTdCell1TblForm, the title-row cell with its SpnGridTitle and SpnGridTitleEnd spans, the TrSearchFriendlyText row and its cell, the friendly search table and its first row, the search-friendly-text cell holding the MVCViewSpanEllipsis result text, and the buttons cell with the LnkResetSearch and LnkSaveSearch links. The initialize methods that follow, starting with the overridable one for the Grid Title element, work on these fields by name.

The same family of names is declared again in the Sentence, HorizontalLanguage, LanguageManagementBulkAction and SentenceGroup generated controllers, and those copies are being dropped too. So the declarations probably now live in one shared place, likely the common base or a shared partial part. If a derived class keeps its own field of the same name, it hides the inherited one. Shared code would then fill one slot while this controller's initialize and render methods read the other, which stays null. I could mark the local fields with new to quiet the compiler, but that still leaves two storage slots. Keeping the hiding would keep exactly the split I want to get rid of, so the local declarations have to go.

The initialize methods stay and still refer to the same identifiers, so they must resolve to members that are reachable from this class with the same types. The types need a check. The result text is an MVCViewSpanEllipsis and not a plain span, and the reset and save search items are MVCViewLink. If the shared declaration uses a different element type, calls in the initialize methods that depend on the ellipsis or link behaviour will stop compiling or will behave differently. I also need to confirm that no other partial part of GroupLanguageManagementControllerGenerated, and no hand-written subclass, still declares any of these names. Otherwise the hiding just moves somewhere else.

Some names in the related controllers, such as TrTitleRow, SpnAdvancedSearchTitle, SpnQuickSearchTitle, SpnFilteringOver and the result grid, were never declared in this class. Still, the shared set probably needs to cover everything this controller touches. One case needs a check: the Horizontal controller's initialize methods build an element only while its field is still unset. If a similar guard applies here, a field that the shared code now fills earlier may skip this controller's own initialization. That is worth checking in the initialize methods here.

A test should confirm that the project builds without member-hiding warnings for these names. It should then render the group-language management view and check that the grid title and title-end spans show, and that the friendly search text row shows the search result text. The reset-search and save-search links should be present and wired. Each of these should match what the other management controllers produce for the same elements.